The XML doc comments in the FormSyugoReg form say the edit mode is passed as "syusei", but callers and the mode checks actually use "henko". The documentation should name the real value so that anyone constructing the form passes the right string.

FormSyugoReg takes a mode string in its constructor and keeps it in modelocal. Both the field summary and the constructor's param doc say new-entry mode is "sinki" and edit mode is "syusei". The edit value the code expects is probably "henko". I still need to confirm that by checking how modelocal is compared and what callers pass. If it holds, the comment is misleading. Someone reading it would pass "syusei" and quietly get behavior that is neither edit nor new.

The fix is to correct the text in both doc comments so they agree with each other and with the code. I considered changing the comparisons to accept "syusei", or adding constants or an enum for the modes. Either would change behavior or touch other files for what is a documentation mismatch, so I'm keeping this to comments. There is no runtime effect and nothing to test, but I'll scan for stray "syusei" uses elsewhere.